The startup code that prepares UI prefabs repeats the same steps in many places: load the prefab untyped, cast it, find a child by path, add a component to it. Sometimes it also registers the prefab so typed loads return the same prepared object. The shops code has its own helper for that last part, which the other prefab classes cannot use, so the Welfare panel's button is prepared but never registered. I want one shared way to do both jobs from every prefab class, so each setup reads as prefab, path and component.

Right now `StartPrefabs` and its sibling classes each spell out the same chain: `((GameObject)Resources.Load(path)).transform.Find(child).gameObject.AddComponent<T>()`. It appears for the settings close button, the resource exchange grid, and every `Grid` call. The companions, arena, social and missions classes repeat it too. The login server list uses a different sequence: a typed `Resources.Load<GameObject>`, a `Find` whose result is thrown away, then `Resources.Register`. The `Find` is there only for its side effect. Judging by the comment, the child is probably made on the prefab when it is looked up. `ShopsPrefabs` already wraps that load, find and register sequence in its own `Prefab` helper, but no other class can call it.

The cost shows up in `MissionsPrefabs`. The Welfare panel's `ChangeButton/Button` is looked up on an untyped load but never registered. If a typed load of that prefab does not return the registered object, that button probably is not there for it. I want the register step to be one call any prefab class can make. I also want adding a component to be a one-liner, so the intent of each setup is visible.

I'll put two internal helpers on `StartPrefabs`. `Prefab(path, params string[] children)` loads the prefab untyped, finds each child path, registers it and returns it. This is the server-list sequence in general form, and it replaces the shops-local helper. `Add<T>(prefab, child)` loads untyped, finds the child and returns the added component. Returning the component rather than the GameObject matters: callers like the exchange grid and the NPC shop grid need to set `targetItem` from `component.transform.Find("Item")`. `Grid` needs to set `m_type` and `isStorage`. The arena code can still reach the GameObject through `.gameObject` when it needs to pass `pve` to the toggle. I considered having `Prefab` also take component types, but mixing registration and component adding in one signature gets awkward. Two small helpers compose better.

Ordering is the edge case I must respect. `Add` always goes through the untyped load. Where a prefab is also registered, as with the NPC shop, the diamond panel and the trade panel, I'll call `Prefab` first and `Add` after. That way both act on the object a load returns once it is registered. `Prefab` with no children is allowed; it just registers. The diamond and trade panels will use it that way and rely on `Add` to find their children. Prefabs that were never registered, such as the mount/pet, pet activity, guild and check-in panels, stay unregistered and only get `Add`. The one deliberate change in behavior is Welfare, which becomes registered. The cast in `Add` will throw if the untyped load ever returns something that is not a GameObject, just as the inline casts do now.

Beyond this file, `ShopsPrefabs` has to drop its private helper and call `StartPrefabs.Prefab` and `StartPrefabs.Add`. `MissionsPrefabs`, `CompanionsPrefabs`, `ArenaPrefabs` and `SocialPrefabs` switch to `Add`. Where a class touches one prefab several times, I'll hold its path in a local const so the path is written once.

A test should pin down several things. First, `Add<T>` puts the component on the child at the given path of the same object an untyped load returns. Second, after `Prefab`, both a typed and an untyped load return that same object with the named children present. Third, the Welfare button is now present through a typed load. Finally, a few concrete results should hold: the exchange and NPC shop grids' `targetItem` is their `Item` child, the settings close button has type `Close`, and each `Grid` carries its container type and storage flag.